The taxi level-transition script is hard to read because several local names and one field don't say what they hold. The counter `ttcc` counts how many step pairs have been done. `figha` holds the current transition. `ttrans` holds a looked-up car. `overried` is a misspelled flag. Anyone tracing how cutscene children, trigger activation and the coin readout line up has to work these names out first. I want them renamed so the code reads clearly, with the level behaving exactly as it does now. The same cleanup is happening in neighbouring scripts.

I'm starting with tryToCloseCutscenes. On an odd index it deactivates child `ttcc` of the third child (GetChild(2)), but only if that container has more children than `ttcc`. It then turns off the previous trigger and increments `ttcc`. On an even index it passes `ttcc` to taxi_game_flow.instance.setPC, enables the current trigger, and activates the same child. So `ttcc` is the number of completed open/close pairs, and the summary comment already says this. The name is just opaque. I'll rename the field to `pairsDone` and update the summary comment to use that name too, so the comment and the code agree.

initTask has the same kind of problem. `figha` is the transitions[index] entry, so I'll call it `task`. `ttrans` is the transform that getVehicle returns for oCarTriggerNumber, so I'll call it `car`. `overried` is set once the player trigger has been placed at the car's "doorPS" child, and that placement suppresses the trigger_go branch. I'll call it `overridden`. The method still reads transitions[index] directly in several places next to the local. I'm leaving those alone, because changing them would go beyond a naming cleanup. Both forms point at the same element, so the mix is harmless.

I considered deeper restructuring, such as caching GetChild(2) or collapsing the duplicate childCount guards. I decided against it. The point of this work is to make behaviour easier to follow without changing it, and a rename-only pass keeps review trivial. Every renamed symbol is private or a local. `pairsDone` keeps the same type, default value and increment point, so serialized scene data and other scripts are not affected.

The edge cases stay as they are. If a level has fewer cutscene children than steps, the count check still skips silently. setPC still receives the pair count before it is incremented on the next odd step. If getVehicle returns null, or the car has no "doorPS" child, the flag stays false and the trigger_go path runs as before. The neighbouring scripts get the same treatment: the level index in the dialogue lookup, the coin and diamond goal fields behind setPC and setDiamond, the look-at helper transform, and the collider array in the traversal script. Each rename is local to its own file.

There is nothing new to test functionally. The check is that the project compiles and that a play-through gives the same results. The coin readout should advance once per two steps. Cutscene children should toggle in step with the triggers. The walking trigger should still snap to doorPS when the car has one.